The options window keeps its settings in static fields and a property whose names say nothing: aaf, gOqbdrh6DA, cjsbaYukM1, aah and tgibYUUWvM. They hold the shadow technique, the shadow texture size, the channel volumes string and the control scheme. The nested classes, the other windows and the tests that reach into the window have to use these names too, so they are hard to read and easy to get wrong. Each should carry a name that says what it holds. Saved option files and the window's behaviour must stay exactly as they are.

The window has four static fields tagged with the Config attribute under the "OptionsWindow" section. Their config keys are "shadowTechnique", "shadowTextureSize", "volumes" and "controls", but the fields are named aaf, gOqbdrh6DA, cjsbaYukM1 and aah. There is also an internal static property, tgibYUUWvM. Its getter returns the scheme. Its setter stores the scheme and rebinds the keys from it, one line at a time. Readers can only learn what each name means from its Config key or doc comment, or by tracing it through pVQvRoxEw, OnAttach, SetVolume and DAwy9DDL3. The test and the file-saving code outside the class have the same problem.

The obvious names are the config keys themselves, so I'll rename each field to its key: shadowTechnique, shadowTextureSize, volumes and controls. The property becomes ControlScheme, which matches its doc comment. Each Config attribute takes the key as an explicit string, so the stored keys don't change and existing option files should load as before. I still want to check whether the config loader ever falls back to the member name. If it did, the new names would match the keys anyway.

One thing needs care. A field named volumes clashes with two locals that already use that name. In pVQvRoxEw, the null check on the field comes before a local of type GwPWp7b1BnVwLTX2vEa, also called volumes, in the same block. C# would treat the earlier use as a reference to the local and refuse to compile it. I'll rename that local to setter, since it is the object whose tick handler applies the volumes. In SetVolume, the StringBuilder local is also volumes, and the method ends by assigning its result to the field. Keeping the name would shadow the field, and the last assignment would fail or become self-referential. That local becomes text. The logic doesn't change: the null check, the tick handler hookup, and the name:volume format joined with ':' all stay the same.

Callers outside the window need updating at the same time. The test sets OptionsWindow.tgibYUUWvM from a file's text and then checks the bindings for "Forward". The browser's save handler writes aah to the file. Another handler writes OptionsWindow.aah before starting the show animation. These become ControlScheme and controls. The field has no access modifier, which makes it private in C#. Code outside the class can only reach it if it sits in a nested type, so I'll check where those handlers live and search the whole project for any other use of the old names.

I'm leaving the other unclear names alone: T33bTcGbZL, pVQvRoxEw, DAwy9DDL3, the nested types v and GwPWp7b1BnVwLTX2vEa, and their members. Renaming them would widen the change into code whose purpose I haven't fully traced yet. It's better to keep this step small and limited to the settings that have obvious names.

For tests, the existing case already covers the renamed property. It binds Forward0 to "key W", sets ControlScheme from the saved file, and expects Forward to be bound to "Up" for FreeCameraTypeHandler. That should pass unchanged once it uses the new name. It would also help to have a check that the four config keys still round-trip, so an option file written before the rename loads the same shadow technique, texture size, volumes and controls afterwards. That matters because the config strings are what actually link the saved data to these fields.